In the frequency memory editor grid, edits can be lost or misjudged. A value still being typed in a cell is not saved when the editor completes edits. The VFO A/B frequency check can reject valid rows because it reads the raw cell value instead of the displayed text. The repeater offset dropdown also misses offsets held in the grid. Pending edits should be saved, frequencies judged on what the user sees, and every parseable offset should appear in the dropdown.

CompleteEdits is currently empty, so a cell the user is still editing never reaches its row, and the row never reaches the bound table. Anything that calls it expecting committed data, probably save or export paths, sees stale values. I want it to end the edit on dataGridView first, so the cell value is pushed into the row, and then on bindingSource, so the row is committed to the underlying table. The order matters. Ending the binding source edit alone would leave the active cell's text uncommitted.

The row validation builds VfoLong from the cell's Value cast to string. If the bound column holds something other than a string, that cast yields null, and the row can be flagged "Invalid VFO A Frequency" even though the grid shows a good number. FormattedValue is the text the user actually sees, which is what VfoLong expects to parse. So I switch both the VFO A and VFO B checks to it and leave the order unchanged: A first, the first failure sets the error, and a row passing both is cleared.

The offset loop only admits cells whose ValueType is decimal, but the offset cells hold text, so nothing gets added. I'll parse each cell's string with MiscBandMemory.ParseRepeaterOffset and pass the parsed decimal to UpdateRepeaterOffsetItems. Null or unparseable cells are skipped. I still need to confirm that the parse accepts the same formats the grid displays. Tests should cover three things: an in-progress edit survives CompleteEdits, a valid displayed frequency passes validation, and text offsets populate the dropdown.